The app-version business layer still reaches version data through the data layer's old per-call factory accessor. The rest of the code now uses the data layer's repository properties. It should move to the same access style so it builds and behaves consistently with the other business layers.

Right now GetActualVersion and CheckVersion both call DataLayer.GetAppVersion().GetActualVersion(), and SetCheckDb calls DataLayer.GetAppVersion().UpdateIsInstallDb(id). Other business layers are being moved off GetXxx() accessors onto repository properties, such as DataOrderDataAccess. So this class should do the same and read through DataLayer.AppVersionRepository. Keeping a separate accessor just for app versions would leave two ways into the same table. The two read paths map cleanly onto GetAppVersion, and CheckVersion still delegates to its overload with the fetched version, so its result should not change.

SetCheckDb is the risky one. The repository member I would route it to is DeleteAppVersion(id), but the method's name and the old UpdateIsInstallDb imply marking the record, not removing it. I need to check what DeleteAppVersion actually does before relying on it. A test should pin down that after SetCheckDb the version record still exists with its install flag set, and that GetActualVersion still returns it.